When a user picks a field from the chart's Sorting menu (and likewise Grouping or Pivoting), nothing visibly changes on the next paint. The chart keeps the old order until its data is reloaded some other way. Selections made after loading should take effect on the next paint.

ResolveReferences swaps the ID-only entries in grouping, pivoting and sorting for the bound DataField instances. The three selection lists were probably created without an owner, though that still needs a look. The owner is the container that DataFieldCollection tells about list changes, so adding a field to Sorting later notifies nobody and the chart does not read its data again. The fix is for each selection to take the owner of the fields it selects from, which is fields.Owner, once the references are resolved.

Passing an owner in through the constructor would not help, because the transformer exists before the chart's field collection is known. So the owner field in DataFieldCollection stops being readonly and gets an internal Owner setter. The chart also has to call ResolveReferences when a DataAnalysisTransformer is assigned. A test should paint the chart, add a field to Sorting, paint again, and check the values come out in the new order.